The bonus wheel on the landing page has no test coverage, although it is part of the rewards job (J33). Nothing checks the whole flow: the spin button plays a rewarded ad and opens the wheel, the wheel lands on a slot, the run gets that slot's bonus, and the menu updates. Nothing checks either that the run bonus only boosts its own type. I want tests for both. The arrow must visibly stop on the slot that is awarded, a coin bonus must pay out, and the stat and buttons must change as players expect.

This test file drives missions, achievements, stats and rewards through the booted game (`Economy.Boot()`), using its real managers and events. The rewards part stops at the credit multiplier and coin payouts. The bonus wheel is a large piece of J33 and has no coverage. Its worst possible failure would go unnoticed: the arrow stopping on one slot while a different bonus is awarded. I'll add the wheel to the J33 coverage and update the header comment to say so.

I'll go in the way a player does, through `LandingPage.OnClickSpinWheel()`, instead of calling the wheel's award logic directly. That keeps the test in line with the rest of the file, and it also covers the rewarded-ad gate. For that I need `Supersonic.StandInSetAvailable(true)` so that an ad is available. I also set `HasDoneTutorial = 1` so the landing page behaves as it does for a returning player. I reach the page through `UdMainMenu`'s `_menus` array. The wheel popup probably has no usable art in the booted scene, so I build it with `SceneKit`: a child object carrying a `UdBonusWheel`, wired, with one icon image and label per slot, and assigned to the page's `wheelPopup`. I'll use eight slots with fixed rarities. After one second the popup should be active. If it is not, the assertion message prints the world's errors. I'll also check that the wheel's `bonuses` list matches the slot rarities one to one and has no duplicates.

The result of a spin is random, so I won't try to force it. I read the winner back from `UdRunBonusManager.RunBonusPowerup` and find its index among the wheel's bonuses. The arrow check then follows from that index. With eight slots each slot is 45 degrees, so the arrow pivot's z rotation plus the slot times 45, taken mod 360, must be within 1 degree of 0 or of 360. The wrap-around matters, because the angle can land just under 360. I'll supply a `spinMotion` curve that eases out, the way a real wheel slows down. With that curve, the last frame a little before the end of the animation is already on target, so the tolerance catches a wrong slot and still allows the frame step. Seven seconds of running should be enough for the spin to finish. That is an assumption about the wheel's duration, and I still need to check it.

Next come the side effects. If the awarded bonus has reward id `coins_250`, the player holds 250 coins, paid through the reward manager; any other bonus leaves them at 0. The `LuckyWheelSpins` stat is 1. The wheel's claim button is showing. On the page, `bonusContainerImage` is active and the `wheelButton` is hidden, because the bonus takes the wheel's place for that run.

The second test is a theory on `GetBonusValueIfActive`. The active bonus returns its value according to its value type: 1.25 for shield duration, 0.5 for the coin multiplier, 2 for ranged bullets. A type that is not active gets its neutral value instead: 1 for shield duration while ranged bullets is active, and 0 for zombie coins when no bonus is set. Those expected numbers come from the run bonus data. I believe the neutral value depends on the value type, 1 for a multiplier and 0 for an addition, but I'll confirm that against the manager before relying on it.

For these tests the file needs `System.Collections.Generic`, `System.Linq`, `Host.Scenes` and `UnityEngine.UI`. The tests call `Spin`, `OnClickSpinWheel` and `GetBonusValueIfActive` directly, so those must be accessible from the tests. The rest is reached through `SceneKit.Get`/`Set`.